Several methods in the selleNex.Common code assign a service reply or a built value to a local named `result` and then return it on the next line. The colloLabel, shipment pickup and branch data lookups all do this, and so does the XML helper. The extra local adds nothing and makes these short methods harder to scan. Please tidy them so each returns its value directly. Behaviour must not change: the same calls, the same order relative to logging, the same exception handling, and the same returned objects.

Each affected method builds a query on a UriBuilder, sets `builder.Query`, calls `RestApi.GetList<T>(builder.Uri)` for `ColloLabelInfoReply`, `ShipmentPickupReply` or `BranchDataReply`, stores the reply in `result` and returns it inside a try block with a catch for `Exception`. The XML helper does the same with `new SqlXml(xmlTextReader)` inside nested using blocks. The local is never inspected, logged or changed, so it is pure noise. I return the expression directly and keep everything around it as it is.

The main thing to preserve is evaluation order and exception flow. Returning the call directly still runs it inside the same try, so a failing service call still reaches the existing catch. The comment about the debug entry being written before the request stays true because the call still happens at the same point. In the XML helper, the return happens inside the usings, so the readers are disposed after `SqlXml` is constructed, just as before. The existing comment says SqlXml reads the document during construction, so the result stays usable after disposal. I keep the comments because they describe the calls, not the locals. Another file gets the same tidy-up for a percentage calculation. There I also drop a redundant double cast, and the other operand is already cast to double.

No public signature changes, so callers need nothing. A test, if any, should confirm that each method still returns the list from `RestApi.GetList`. It should also confirm that a thrown exception still goes through the catch path and that the returned `SqlXml` is readable after the method returns.